Agents loaded by class name never get created: the lookup for their constructor taking an agent name, a federation helper and a parameter map does not find the constructor the agent classes declare. Agents named in a profile should load and start normally.

The agent loader resolves `className` with `Class.forName`, asks for a constructor with three parameter types, and calls it with `agentName`, `this._profile.buildHelper()` and `parameters`. The first parameter type is currently given as `ClassLiteral<java.lang.String>.Value`. The agents declare their name parameter as a plain `string`, and that wrapper literal is probably not the same class object that reflection reports for it. So `getConstructor` fails, agent creation lands in the catch blocks, and no agent appears. The fix is to request `ClassLiteral<string>.Value` and leave the helper and `HashMap` literals as they are.

I could loop over `getConstructors()` and pick one by arity, but that would hide real signature mismatches. It is better to name the type correctly. The same wrapper-literal pattern probably exists elsewhere, such as the link codec's `checkArrayClasses` and the graph editor table's column class, so those need a look too. A test should load a small agent with this three-argument constructor by name and check that it is created with the given name and parameters.